Several local names in this web-external control class say the wrong thing, which makes the code harder to read and review. The delegate that marshals InitHtml is misspelled "Hmtl". A list of SMS-enabled phone numbers is named as if it held disabled ones. Survey and practice-form Guids carry names from unrelated entities, one of which needs a comment to explain it. A note Guid is called a patient Guid, a contact factory is called a "contract" factory, and a comment says "print" where the call only audits. I want the names and that comment to match what the code does, with behaviour unchanged.

This class has picked up names that contradict what the code does. None of them changes behaviour, but each one can send a reader the wrong way. The worst is in MarkPhonesSmsEnabled. The local holds the result of GetSmsEnabledPhoneNumbers, and a phone gets "True" in its SmsEnabled element when its number is in that set. Yet the local is called disabledSmsPhoneNumbers. Anyone who reads only the ternary would think the logic is backwards. Naming it smsEnabledPhoneNumbers makes the condition read correctly.

The delegate declared for marshalling InitHtml through BeginInvoke is spelled InitHmtlDelegate. It is used in two places: the path that runs once the patient is set after the document has loaded, and the path that runs once loading finishes after the patient is set. Both guard with initComplete. I rename the declaration and both constructions to InitHtmlDelegate. The delegate is a nested type with no access modifier, so it is private to the class and nothing outside can refer to it. I still plan a quick search of the project for the old spelling as a sanity check.

Other names were copied from unrelated code. The two survey methods parse surveyPatientGuid into uidPersonContact and then pass it to RelSurveyPatientFactory.FindObject, so uidRelSurveyPatient is the honest name. The practice-form method builds a fresh Guid called uidProgram and uses it as the key of a new RelPracticeFormPatient. A comment exists only to warn that the name is misleading. Renaming the Guid to uidRelPracticeFormPatient lets the comment go, which is better than keeping a comment that apologises for the name. In the contact method, personContractFactory becomes personContactFactory to match PersonContactFactory. In the note editor, the Guid parsed from patientNoteUidString is a note id passed to EditNote beside Guid.Empty, so I call it noteGuid and not peGuid. In the method that returns a patient note, the StringBuilder that GeneratePatientNote fills is called script. That method calls it and returns its contents as the note, so html fits better. I leave peGuid there, because that Guid really is the patient's.

One comment needs fixing too. Before the PrmLocalReportPrinter.Audit call it says the report is printed with a PrmLocalReportPrinter, but the call records an audit entry for the report and does not print anything. I reword it to say the printed report is being audited. The next comment, about the disclosure audit row, is already accurate and stays as it is.

I am renaming and not restructuring, and that choice is deliberate. Some of these methods share a lot of shape, such as the two survey methods that differ only in the form they open. It would be tempting to merge them, but that would mix a behavioural refactor into a readability fix and make both harder to review. Every rename is local to a single method, or in the delegate's case to this class. That keeps the risk low: if the build succeeds, every reference has been updated.

Since behaviour must stay the same, the main check is that the project compiles and that the old identifiers no longer appear. If MarkPhonesSmsEnabled has tests, or I add one, it should pin down that a Phone element whose PhoneNumber is in the enabled set gets SmsEnabled "True" and the others get "False". That is the one place where a future reader might otherwise be tempted to "fix" an inversion that does not exist.